In the room-area calculation in DrawRoomScript, the local holding the label's text before the ㎡ unit is called `str`. The name says nothing about what it holds, so that block is harder to read. It should get a name that says it is the area text, with behaviour left exactly as it is.

Inside the floor-object block, the code finds the "AreaLabel" child, reads its UILabel text, and splits on '㎡' to keep the numeric part. It parses that part with shareMathD.StringToFloat and assigns the result to both room.ceilingMaterialArea and room.floorMaterialArea. It then adds floorMaterialArea to houseallarea. The only problem is the local's name: `str` tells a reader nothing. Renaming it to areaText makes the two parse calls read as deriving the areas from the label's area text.

I'm keeping this strictly a rename. I'm not folding the parse into one call and copying the value to the other field, and I'm not hardening the Find/GetComponent chain, which still throws as the existing comment says. Either of those would change behaviour or scope. The variable is local to this block, so nothing else needs updating. No new test is needed; existing area totals should come out identical.